The pig AI's random decisions are hard to follow because every dice roll is held in a one- or two-letter local such as m, r, i, j, t or rr. The same letters mean different things in different methods. In one branch a single roll both decides whether to move and picks the vertical direction. Readers have to trace each Random.Range call to learn what it controls. I want these rolls to have names that say what they decide, so the wander, escape, damage and spawn logic can be read at a glance. The AI must behave exactly as it does today.

Today the class draws many random numbers and keeps each one in a throwaway local whose name says nothing. In the idle-wander branch, m is a 0–99 roll. Below 90 it keeps the pig still. Otherwise a second roll r picks the horizontal sign, and m % 2 is reused for the vertical sign. The move-state 5 branch stores a 1-or-2 roll in i only to copy it into walkType. The two direction pickers each roll i for a step size of 1 or 2 and r for moveY of 0 or 1. The damage handler uses a float m for the chance to reset dangeTime: 80 when damageMax is above 8, 40 otherwise. The hit handler uses j to gate the hurt number and t to gate the fragment. Setup uses rr for the initial facing.

The problem is only readability. The letters are reused with different meanings across methods. i is an int roll in one place and a step selector in another, and m is an int in one method and a float in another. The existing comments have to explain what each roll means because the names do not. I want each name to state what the roll controls. That gives roll for the general percent checks, side for the horizontal sign, stepRoll and upRoll for the step size and vertical choice, hurtRoll and fragmentRoll for the hit outcomes, and faceRoll for the initial facing.

I am keeping this a pure rename and not restructuring the logic. I could split the wander branch so the vertical sign gets its own roll instead of reusing roll % 2. I could also merge the two identical direction-picking blocks into one helper. The first would change behaviour and the order of Random calls, and both go beyond what is asked. The one structural simplification is assigning Random.Range(1, 3) straight to walkType. That is the same single call with the same result, just without the pointless intermediate.

The main edge case is the sequence of Random.Range calls. Any seeded or replayed behaviour depends on the same calls happening in the same order with the same bounds. I need to keep roll drawn before side in the wander branch, and stepRoll before upRoll in both pickers. All bounds and comparison thresholds stay as they are: 90, 80, 40, the > 7 and > 2 gates, and < 50. The wander branch still derives moveY from the parity of the first roll, so that coupling stays. I am not fixing it here.

Nothing outside the file needs to change, since these are all method-local variables. I should still check that BaseAI has no fields or properties named roll, side, stepRoll, upRoll, hurtRoll, fragmentRoll or faceRoll. A new local with one of those names would hide a member and could confuse later readers. Reusing roll as an int in one method and a float in another is fine because the scopes are separate.

A test should pin down that behaviour is unchanged. With UnityEngine.Random seeded to a fixed state, driving the wander branch, move state 5, both direction pickers, the damage handler, the hit handler and setup should give the same moveX, moveY, walkType, dangeTime resets, hurt and fragment spawns, and facing as before. The total number of Random draws per call should also match, so later rolls are not shifted.